The code that loads the Localizable strings uses vague local names such as contentLary, arr2 and arr3. They hide what each value holds, so the parsing rule is hard to read and easy to break when someone changes it. I want clear names and no change in behaviour.

The loader takes the resource text and splits it on newlines. It keeps only lines that begin with a double quote. It splits each of those lines on quotes and adds an entry only when there are exactly five parts and the trimmed key is not in content yet. So the first line for a key wins, and a value that holds a quote drops the line. The comment already explains this, but the locals contentLary, arr2 and arr3 say nothing about what they hold. I'm renaming them to text, lines and parts so the code reads like the comment.

This is a rename only. The five-part check, the trimming with removeCharArray, the ContainsKey guard and the en.lproj fallback all stay as they are. I'm leaving the loop variable str alone. A test should confirm that the same resource gives the same dictionary, including the first-wins rule and the dropped lines that hold quotes.